The keyboard steering branch uses a local named `newint` to hold whether Down or Up is pressed, as 1 or -1. The name says nothing about its role, so the position and rotation formulas that use it are hard to read. This should be a rename only, with no change to how players move or turn. It fits the wider naming cleanup.

In the branch where a player holds Down or Up, `newint` starts at 1 and becomes -1 when Down is held. It then scales the X step, 5 times the negated sine of `CurrentRotation + rot`, and the rotation change based on `RotationAmount`, `playerconstant` and the cosine. That makes it a direction sign, and `sign` says that plainly. The same cleanup is probably renaming other unclear locals, such as `lastlast` and `aa`, elsewhere in the project. I'm doing a rename only and leaving the arithmetic alone, so nothing changes. The type stays the same: `sign` stays an int and keeps exactly the same uses.

The variable is local to this block, so no other code refers to it. I'll still search the whole method for leftover `newint` uses before I build. Behaviour stays the same. The clamp to `TitleSafeArea` plus half the width or twice the width is untouched, and so is the snap of rotations below 0.000001 to zero. A test should check that holding Down still moves and turns the player the opposite way to Up, with the same amounts as before.